Conditional parked orders (预埋单 with a price condition) can be placed from the order plate, but nothing in the terminal acts on them afterwards: no order goes out when the quotes meet the condition, and the saved list never shows one as triggered. A trader who parks "buy m2705 when the last price is at or above 2760" expects it to be sent once when that happens, recorded as 已触发 with a trigger time, and left as 未触发 otherwise. This needs a working handler and tests that drive it the way a user would on the G40 plate.

The order plate already has a 预埋单 button on the G40 plate that opens the ParkedOrderInsert dialog and keeps the parked orders in PluginConfig/ParkedOrders.xml. Nothing in the terminal watches the conditions, though. I am adding a separate plug-in registered under the name "ParkedOrder" to do that work. It takes the same ParkedOrder objects the plate hands over, subscribes to instruments and market data, and checks conditional orders (PO_CType 1) against the quotes. When the condition holds, it sets PO_Status to triggered, stamps PO_TriggerTime, rewrites the XML file, and then sends the order once. The OrderPlateTests fixture needs to cover this from the plate's side.

I want the tests to go through the real UI path instead of building a ParkedOrder by hand and passing it to the plug-in. Constructing the order directly would skip the dialog, the hand-off from the plate, and the file the plate writes, which is where this is most likely to break. So the helper adds the plug-in to PluginManager.Plugins and calls Initialize(callBack), the way the terminal does. It then selects the G label, types m2705, subscribes its market data, and presses btnPO. Inside the dialog it fills the private controls through reflection: price 2760, 250 ticks of over-point, conditional type, last price (逐笔行情) as the price source, the comparison under test, and a condition price of 2760. Then it presses 确定. The 250 ticks are there so the limit buy actually fills when sent, which lets me use the server position as the observable effect.

After confirming, the server ticks eight times, and two of those quotes are for m2705. The helper then waits for a long m2705 position on account 8001, giving up after about three seconds, and deserializes ParkedOrders.xml expecting exactly one order. Reading the file as soon as the position appears only works because the plug-in saves before it sends. I will state that ordering in a comment so nobody later moves the save after the send without seeing what depends on it.

There are two cases. With comparison 2 (大于等于), the quotes meet the condition. The position must be exactly 1, which shows the order was sent once and not on every qualifying tick. The status must read 已触发 through FuncHelper.get_ParkedOrderStatus, and PO_TriggerTime must be set. With comparison 0 (小于等于), the same ticks must not trigger anything: the status stays 未触发 and the position stays 0. That case simply runs into the wait timeout, which is acceptable. The single-order assertion also catches a file that ends up duplicated.

Test isolation matters because plug-ins are registered in a shared static registry. Dispose already removes the plate's plug-in name. It now also has to remove "ParkedOrder" and delete ParkedOrders.xml, so one test's parked order cannot leak into the next or into other fixtures. The helper also deletes the file before placing the order, in case an earlier run left one behind.

Other parts of the suite are changing alongside this: terminal tests join the "Plugins" collection, and the market data tests share a start-up helper. The plug-in registry is contended across test classes, so I should check that this class runs in the same collection and does not race with them.